Combining wind direction and speed probabilities, and scaling a leak frequency by them, needs explicit casts to Probability at every use in the wind scenario code. This is noisy and easy to get wrong. WindProbability values should multiply with each other and with a frequency directly.

Right now the wind scenario code casts DirectionProbability and SpeedProbability to Probability before multiplying. It does this both for WindProbability and for ScenarioFrequency, which is Inflow.LeakFrequency times the two probabilities. The cast is probably there because WindProbability defines no multiplication of its own, so the values have to pass through Probability's operators. I'd rather give WindProbability the operators it needs than keep casting at call sites. That means WindProbability times WindProbability, and frequency times WindProbability, both returning what the assignments expect. Each result type still needs checking against the property it is assigned to.

The calm case sets DirectionProbability to new WindProbability(0.0, 1.0), and that must multiply the same way it does today. The null guard on ScenarioFrequency stays as it is. The new operators should not throw or change behaviour when an operand is null in the WindProbability path, and other callers that cast should be looked for. A test should pin the comment's example, 2e-3 /yr × 0.25 × 0.4 = 2e-4 /yr. It should also check that a calm scenario gives the same wind probability as before.